The bank transfer file generation code is awkward to read and maintain. The method that builds the transfer file names its generator variable with a misspelled identifier, "bankTranferGenerator". The step that writes the file sits inside a try/catch that catches IOException only to rethrow it, which adds nesting and does nothing. The engine class has similar clutter: a misspelled builder field, a field named the same as its type, and redundant casts. This is a cleanup that must not change behaviour. The generated transfer file content, its encoding and its exception behaviour should stay exactly the same.

Today the method clears `_errors` and creates a `BankTransferGeneratorEngine`. For each row in `_bankTransferDataSet.TransferRows` it calls `AddSequentiallySingleMoneyTransferOrder`, catching `TransferDataException`. If that fails it returns false. Otherwise it builds the output string with `CreateSequentialMultipleTransferOrder`. For BPHVideoTEL, MilleniumESOBIG and VideoTEL_pole12 it prepends the formatted `_transferDate` and a CRLF. It then writes the string through a `StreamWriter`, using `fileEncoding` or the format's default encoding. All of that post-loop work sits inside `try { ... } catch (IOException) { throw; }`. That handler does nothing, because a bare rethrow keeps the original exception and stack trace. So removing the try/catch and flattening the block changes no behaviour. IOExceptions and every other exception still reach the caller as before.

I'm renaming the local to `generatorEngine`, which fixes the "Tranfer" typo and says what the object is. Renaming is enough here. I don't want to restructure the loop or the error collection, since this is purely readability work. I also need to keep the `_transferDate.Value` access as it is. Any guard that decides when the date is required probably sits earlier in the method and should stay untouched.

In the engine, I'm renaming `tranasferOrderBuilder` to `transferOrderBuilder`. I'm also renaming the `VideoTEL_pole12TransferClass` field so it no longer shadows its type name. The casts around `CreateTransfer(...).ToString()` go away because `ToString` dispatches virtually anyway. I'm dropping `transferList`. The `ArrayList` field looks unused, but I should confirm no other code references it. A test should pin the exact output: the same file bytes and encoding for each format, the date header only for the three formats, and an IOException from an unwritable path still propagating unchanged.